Several names in the code say something the code does not do, and that misleads anyone reading or maintaining it. In the file load/save code, the methods that read and write the measurement file are named as if they were asynchronous, but they run synchronously, and the save entry point is declared asynchronous with nothing awaited. Other files have similar misleading or leftover names. I want the names and signatures to match what the code really does, with no change to behaviour or to the file format.

Loading currently wraps ReadListOfListsFromFileAsync in Task.Run and awaits it, so the read happens off the UI thread. The method itself, though, is a plain void method with no awaits, and so is WriteListOfListsToFileAsync. Save_file is declared async void, but it calls the writer directly inside a try and awaits nothing. That gives a compiler warning and suggests that exceptions or threading work differently than they do. The "Async" suffix and the async modifier are labels only. Whatever asynchrony exists comes from the Task.Run in the load path.

I will drop the suffix from both private methods and remove async from Save_file, instead of making the I/O truly asynchronous with async stream APIs. The goal is honest naming, not new behaviour. Converting the binary reader and writer would touch the file layout code that the comment says must stay in lockstep between the two methods, and that is more risk than this cleanup needs. Save_file still returns void, so its callers compile unchanged. The load path keeps its Task.Run and its MessageBox catch, and exceptions from the lambda still surface at the await. Both methods are private, so only this file has call sites, but the comment in the writer that names the reader must follow the rename. The same pass covers other files: a click handler name, a padding variable, and several German/English variable names whose meaning is unclear or wrong. Those are local renames only.

A test should pin down that a write followed by a read round-trips a PD_Data object field for field, including an empty list being written with a cycle count of zero. Saving with a null data list should still write nothing.